The settings menu looks complete but most of its controls do nothing. Moving the sound, ambient or music sliders, or the scroll and zoom speed sliders, does not change the setting. Flipping edge scroll, screen shake, owner sprites, Discord advertising, showing everyone's moves, ally colours, end-turn confirmation, circle tokens or auto-select idle creature is ignored, and none of it is saved. Picking a resolution leaves the screen unchanged, and picking a board in the leaderboards menu shows nothing new. Each control should take effect at once and, where it is a stored setting, still hold after a restart. Opening the menu must not change any setting.

General already keeps the values these controls stand for: soundSetting, ambientSoundSetting, musicSetting, edgeScrollSetting, screenShakeSetting, showOwnerSprites, allyColors and the rest, plus cameraMoves.scrollSpeed and zoomSpeed. It also has SaveSettings, and handlers of this kind exist for some controls, such as SetFullScreen and SetShowGrid. What is missing is a handler for each of the other controls, so there is nothing for their change events to call. For the slider and toggle settings I am adding one small public method per control. Each writes its field and calls SaveSettings, so the value lasts past a restart.

I am choosing one method per control over a single generic handler keyed by name, and over letting ManageUI write General's fields directly. The scene's listeners, and the harness that wires them in code, bind a UnityAction of float for sliders and an int action for toggles. Plain typed methods on General bind cleanly to both and match the existing SetFullScreen and SetShowGrid. A generic handler would need a key on every listener and would hide which field a control owns.

The main edge case is the menu filling itself. ManageUI.ShowSettingsMenu sets every control's value from the stored settings, and each assignment fires the change event. If the handlers reacted, filling the first slider would save while the later controls still held stale values, and settings could drift just from opening the menu. So every stored-setting handler returns early while ignoreToggleActions is above zero, which is the flag the menu raises while it fills. The sound sliders show the stored level divided by 10. Their handlers multiply by 10 and use Mathf.RoundToInt, so slider float noise does not leave an odd integer in the save. The scroll and zoom sliders pass their float straight to cameraMoves.

Resolution and the leaderboard are not stored settings in the same sense, so those two handlers skip the guard and do not call SaveSettings. SetResolution reads the chosen entry from manageUI.manageResolutions.resolutionsV2 and calls Screen.SetResolution, keeping the current Screen.fullScreen so that picking a size does not also flip the window mode. Whether the chosen size is restored after a restart, and whether the fill on open re-applies it, still needs a look. SetLeaderBoard treats the dropdown value as the board id, as ManageUI.UpdateLeaderBoardDropDown fills it. It looks up steamManager.leaderboardCustoms, stores the result as manageUI.selectedLeaderBoard and asks it to download scores around the current user, or the top scores if there is no current user. The scores appear when the download arrives.

Outside this class, the controls have to be wired to these handlers. In the test harness the sound sliders get a maximum of 100 and the speed sliders 10, and listeners are added for sliders and toggles. The language buttons need their localization initialised, and hotkeys need the accepted profile loaded at start-up, so that the other menus in the same flow also persist.

A test should drive the real menus. It sets the sound slider to 3 and music to 0, turns fullscreen off, picks resolution 1, switches to the player-vs-player wins leaderboard, rebinds end turn to F2 and switches to a German language file, then restarts. After the restart, opening the settings menu must change nothing. The text, the 1600x900 screen and its caption must hold, a bought creature's sound must play at 0.03 times its volume, F2 must end the turn, and no music source may exist.